When a fire event arrives, the fifth value in the event data is read as a 32-bit int and then widened to long, so any value beyond the int range comes out wrong. The shot passed on to the game handler should carry that value at its full 64-bit size.

OnReceiveFireinfo builds a GunShoot from the eventData array. Element 4 is read with AsInt and then cast to long. That cast tells me the GunShoot constructor already takes a long for this argument, but reading through AsInt first caps the value. Anything past the int range, such as a large server-side identifier or counter, is probably truncated or parsed wrongly before it is widened. The cast does nothing to recover those bits.

The fix is to read the element directly with the JSON node's AsLong accessor. That drops the cast and gives the full value. I still need to confirm that this JSON library's AsLong parses the stored number or string without going through an int or float. If it goes through a float, precision would be lost at large magnitudes. The other fields keep their current accessors. A test should feed eventData whose element 4 exceeds the int range and check that GunShoot receives that exact long.